The time-attendance page no longer compiles. Its code is split across several partial-class files, and some of its members are defined in more than one of them: the save button handler, the completion handler for the working-day save, the working-day and late/absent punishment collections, the close-month list and a couple of flags. Several files also import namespaces and service references that the page does not use, and some of those may no longer resolve. I want the page to build again, with each member defined once and the imports trimmed, and with saving working days working as it does now.

The page class pgHrTimeAttendance is a partial class spread over many files, and the parts have drifted. One file declares _ListWorkingDay, _ListBooksPunishsLate and _ListBooksPunishsAbsent in combined field declarations without initialisers. Another declares the same three fields singly and initialises each to a new ObservableCollection. _ListAllCloseMonths is declared once as a List of RENVAREX.Entities.PR.PrCloseMonth and again as a private List of PrCloseMonth. SaveListWorkingDay_Completed exists twice: an async version in this file and a plain void version elsewhere that just calls SaveListVactionWDelete. In C#, defining the same member in two parts of a partial class is a compile error, so the whole page fails to build. That is the real problem. The long lists of unused usings add noise on top, and any that point at namespaces or service references that no longer exist would be errors of their own.

In this file, btnSave_Click runs the save in two stages. If _ListWorkFromExcel has rows, it awaits BeginSaveListWorkingDayFromExcel and EndSaveListWorkingDayFromExcel through Task.Factory.FromAsync. Any reply other than "OK" is shown in MessageBoxPopUp and ends the handler. It then builds an svcEmployeesClient with twenty-minute send and receive timeouts. It calls SaveListWorkingDayAsync when _PrSpecialSetting.Time_Att_Ot.Nvl(0) equals 1, and SaveListWorkingDayWOTAsync otherwise, the WOT call also taking the two date pickers formatted as yyyyMMdd. Both calls send only those rows of _ListWorkingDay whose His_Status is "NEW" or "MODIFY", plus _ListWorkingDayDeleted. I plan to delete this copy of the handler, but only once I confirm that another part of the class really defines btnSave_Click with the same behaviour. The XAML almost certainly wires the button's Click to that name, so exactly one definition has to remain. I still need to compare the two copies before choosing which one goes.

For each duplicated field I keep one declaration and drop the other, rather than renaming one of them. Renaming would split state that the rest of the page treats as a single collection. I keep the initialised declarations of _ListWorkingDay and the two punishment lists. That means the LINQ filter in the save path, and any code that adds to these lists, never starts from null. I drop the uninitialised names from the combined declarations while leaving _ListWorkingDayDeleted, _ListWorkFromExcel, _ListOutOut and the old-late/old-absent lists as they are. For _ListAllCloseMonths I keep the fully qualified List declaration. Is_Loaded and firstTimeMsg are declared in files where I believe they are redundant. Whether another part declares them too, or whether they are simply unused, still needs a check before I remove them.

For SaveListWorkingDay_Completed I keep the async version in this file and remove the synchronous one. The removed handler did nothing but call SaveListVactionWDelete, and its own comment says the await-based path moves on to the late save in the same way. I still need to read the async body and confirm it actually reaches SaveListVactionWDelete. If it does not, vacation deletes would silently stop after a working-day save. SaveListWorkingDayWOT_Completed has only one definition as far as I can tell, and I leave it alone.

I trim the usings only where no type in that file needs them: security and admin table adapters, HrWorkingDayService, GeneralSettingsService, SilverFlow sub-namespaces, the language namespaces and similar. Task, Newtonsoft.Json and HrEmployeesService stay wherever they are still used. The other page files get the same treatment. Any removal that turns out to be needed will show up as a compile error, so the build is the check.

The first thing to verify is that the project compiles with no duplicate-definition errors. After that, a manual or UI-level test should confirm four things. The save button still saves Excel-imported rows first and stops on a non-"OK" reply. It picks the overtime save when Time_Att_Ot is 1 and the WOT save otherwise, including when the setting is null. It sends only NEW and MODIFY rows plus the deleted list. Finally, after a working-day save completes, the vacation-delete step still runs.